Two bugs in the course form. In the trainer search pick list, typing a surname in the quick search box does not narrow the grid properly. The "Record Count" label also does not show how many rows are visible.

Separately, a category name typed straight into the course form and confirmed in the category dialog is not saved as a top-level category, and it should be. Both bugs affect everyday data entry.

The search form builds its quick-search filter by looping over the grid columns. It adds a LIKE clause only when a column's ValueType is String. When the columns come from a DataView, ValueType is probably null, so no string column adds a clause and the typed text has no useful effect. The fix is to fall back to the DataType of the matching DataTable column, looked up by DataPropertyName. That is more reliable than forcing ValueType on every column. The record count label also needs refreshing. I will call updateRowCount from filterGridView and from SearchForm_Load. It is still worth checking that updateRowCount formats the text as "Record Count: N".

CourseCategoryForm starts parentID at 0. When the dialog opens for a typed name and the user never picks a parent, 0 is probably what gets stored. The top level elsewhere is -1, so the field should start at -1.

I will add two tests. The first sets the trainer's unique last name in the search box of the trainer pick list. It asserts that exactly one row remains and that the label reads "Record Count: 1". The second sets CourseCategoryText and answers the category dialog with OK. It then invokes the NewCourseCategoryEntered handler by reflection. It asserts that ParentCourseCategory_ID is -1 and that the view selects the new name.